After adding an account on the account settings screen, the wrong row, or none at all, is selected when the list also holds accounts marked for deletion or in error. The newly added account should always end up selected, so the user sees and can act on what they just created.

Right now, after the new track info is added to TrackCollection, I take GetDataCount() into intLastIndex, redraw with DispListView, clear the selection and then select lstTrack.Items(intLastIndex - 1). That assumes the count of entries equals the number of rows in the list. But rows marked for deletion or in error are rows in lstTrack too, and the entry count misses them. So the index lands on some earlier row, not the appended one. The added account is appended at the end, so after redrawing it is the last row.

The fix is to select lstTrack.Items(lstTrack.Items.Count - 1) and to reword the comment. intLastIndex is then no longer read, though I may leave the call in place for now. The user screen has the same pattern with intCount - 1, so it needs the same change. A test should add an account through the Add button while another row is marked for deletion, and check that the selected row shows the new name.